Players can't use the in-game debug tool from the home screen to set their coin balance. There is a debug button on the cafe page, but opening it and entering a coin amount has no effect that reaches the server or the coin bar. We want the tool to open from the home screen and show a "Set coins to" field, defaulting to 100. Confirming an amount should change the balance through the server, and the home bar should show the value the server returns. Closing the tool should remove it. This matters for testing economy flows quickly.

The market tests already drive the home screen, the stores and the bank, and the bank test checks the coin bar's "coinGroup" value. None of them covers the debug button at page3_cafe/buttons/btn_debug. What the sandbox does with that click probably still needs a look. My guess is that the DebugTool prefab does not open, or that its money panel's OK button never sends a request, so the bar never updates. The balance should come from the server's answer, which DataSysUser.OnChangeMoneyDone handles. Writing the typed amount straight into the local value would be wrong, because the bar has to reflect what the server confirmed. Other files need work too. The tool has to open and show an input whose starting value is 100. Typing into money/input and clicking money/btn_ok has to post the change through the existing server path. btn_close has to destroy the tool.

The test should open the tool after the opening sequence and the home tour, and check the caption and the default input. It then types 1500, confirms, closes, and waits 2 seconds for the round trip. Finally it checks that no "DebugTool" remains in the tree and that the coin bar reads "1500". I also update the class summary to mention the debug tool's coins.